The number of contracts generated each season is hard-coded to five, and the difficulty curve assumes five too. This ignores the existing per-season contract count, so changing that count does nothing or skews pricing. Both should follow the configured count.

Right now the generation loop always runs five times. NewContract computes progress as (ite + 1) / 5f, then feeds that into _priceMulti to scale the money demand. The class already has a NumberOfContractsPerSeason value. If it is set to anything other than five, the season still gets five contracts. The curve is also sampled as if there were five. With more contracts, progress goes past 1 and evaluates _priceMulti off the end. With fewer, the hardest part of the curve is never reached.

I'll use NumberOfContractsPerSeason in both places so they stay in step. That way the last contract always lands at progress 1. The cast on (ite + 1) keeps the division floating-point even if the count is an int. A zero count just produces no contracts, so the division never runs. The nearby comment about "contract 4" becomes wrong for other counts and probably needs rewording. A test should set a non-default count and check that many contracts appear, with the final one at the top of the price curve.